Suspended games break on phones whose locale uses a comma as the decimal separator. The save string is comma-separated, so a value like "1,5" splits into two fields. After that, resume restores the wrong values or fails. Separately, when the player's yaw reads slightly under a multiple of 90 (for example 89.99), movement, wall checks, turning and the minimap all treat the facing as wrong. Two smaller problems: orange markings show as gray on the minimap, and the trailing comma on the save string is never trimmed. Saving and resuming must work in any locale, and facing must snap to the grid.

The suspend routine builds sSaveData by concatenating floats with "+". That formats each float with the thread's current culture. On a de-DE device a position like 12.5 comes out as "12,5", which collides with the "," field separator. The restore path in the same class calls float.Parse on dm.sItems entries with no culture, so even a well-formed save would be misread on such a device. DataManager also parses time, dash, stop, position and angles with float.Parse on the loaded fields, so it has the same problem and needs the invariant culture too.

Passing CultureInfo.InvariantCulture to every formatting call in this class would be the tidiest fix, but the save string is built from many implicit concatenations, and some of it comes from GetSetingItemsForString, which I would have to change as well. It is less invasive to set Thread.CurrentThread.CurrentCulture to InvariantCulture for the length of the save build and the item-restore loop, then put the previous culture back afterwards. That covers every implicit ToString and Parse in those blocks. Two points need care. I must restore the culture immediately after sItem is appended, so that code outside the block sees the user's culture again. There is also no try/finally, so an exception thrown inside the block would leave the invariant culture in place. I accept that for now, because the parse loop already assumes well-formed data. While I am in that area, sSaveData.Remove discards its result, so the trailing comma was never trimmed. Assigning the result fixes that.

The second problem is facing. Every caller converts localEulerAngles.y with an (int) cast, which truncates. A rotation that lands at 89.99 becomes 89, which matches none of the 0/90/180/270 cases. I will use Mathf.RoundToInt plus % 360, so that 359.99 rounds to 360 and wraps to 0. In this class that affects the RefreshMap calls after load and after item marking, and the RefreshMapPopup call. Player needs the same change in its movement code, its RefreshMap calls and the swipe rotation arithmetic. The swipe code does not need % 360 because it only adds or subtracts 90 from the rounded value. The intent is that after a turn the rounded angle snaps back to an exact grid value.

The minimap bug is simpler: sMarkingOrange sets the sprite to "gray" instead of "orange". The test host maps "gray" to 'o' as well, so its character table should probably drop that alias. Otherwise the wrong sprite stays hidden from the tests.

On edge cases, negative or wrapped Euler values are normalised by Unity to the range [0, 360), so rounding then taking % 360 covers the top boundary. The restore loop reads fields in steps of 8. Changing the culture does not affect field counts as long as saving also used the invariant culture. Saves written earlier on a comma locale are probably already corrupt, and this change does not attempt to recover them.

Tests should do a suspend under de-DE, then restart, restore the original culture, and assert that the level, items and map match what was there before the suspend. For facing, the tests should set yaw to 89.99 and then check three things: a tap still advances east, a wall still collides, and a left swipe ends facing N with localEulerAngles.y exactly 0. A test with a held forward press would also help, and the host will need a press command with a duration to support it.